The deploy code in the `WDMBase` web service class is hard to read because several central members have opaque names. These are the method that resolves a template variable for a document, the helper that expands variables inside resolved content, and the field holding the state of the deploy in progress. Anyone tracing how a page is rendered or where a warning comes from has to guess what each one does. The member names should say what they do, everywhere they are used. Deploy output, language handling and warning messages must stay exactly as they are.

The method at the top of this partial of `WDMBase`, currently `f2dbeb152fcf2ae9`, takes a `DocInfo`, a variable name, a `LanguageInfo`, a fallback language id and a `DeployOutputType`, and returns the text for that variable. For several variable names it loads a document item for the language, falling back when needed. It pulls out a section of the stored data and finishes the content. Then it passes the result through `mu` to expand nested variables and finally through `ReplaceDefinitionLinks`. For three other names it saves `he.CurrentLanguageISO`, blanks it, computes a value and restores the saved ISO in a `finally`. Unknown names end with a warning added to `he.DeployedErrors` under its `SyncRoot` lock, prefixed with the current folder and file from `he.DeployStatus`.

The behaviour is fine. The problem is the names. `f2dbeb152fcf2ae9`, `mu` and `he` say nothing about their purpose. `he` is used across many partial files: path and extension mapping, folder and document property lookup, and the nested document class that reaches it through `FBackEnd.he`. That makes the whole deploy pipeline harder to follow than it should be. I'll call the method `GetVariableValue`, the nested expansion helper `ExpandVariables`, and the field `currentDeploy`, since it carries `Deploy`, `Project`, `DeployEngine`, `Page`, `PageCount`, `CurrentDoc`, `CurrentLanguageISO`, `DeployStatus` and `DeployedErrors` for the running deploy.

I could add well-named wrappers or a property that forwards to `he`. That would leave two names for the same thing and invite new code to mix them. A straight rename of the declarations and every reference is cleaner. Because this is one class split over partial files, the compiler will catch any reference I miss. So I'll rename the declarations wherever they live and update every use site. That includes the `FBackEnd.he` accesses in the nested class. Probably other partial files call `f2dbeb152fcf2ae9` or `mu` too, and those need a look.

Some things need checking before renaming. No existing member of `WDMBase` should already be called `GetVariableValue`, `ExpandVariables` or `currentDeploy`. If one exists, it would become an overload or a name clash instead of a rename. I'll also look for anything that refers to these members by string, such as reflection or serialization. A compile-time rename would not catch that. The `string.Intern(...)` lookups that pick which variable is being handled must stay untouched. So must the argument order of the `mu` calls. One call passes `targetItem.Language` rather than `language.ID`, and it has to keep doing so.

The save, blank and restore pattern around `CurrentLanguageISO` keeps its `try`/`finally` shape. It only switches to the new field name, so the ISO is still restored if the inner call throws. The warning strings, including "Warning: Undefined variable: ", "No such folder: FOLDER.", "No such document: DOC." and "Undefined property: ", keep their text and their folder/file prefix. The checks that `DeployedErrors` is not null, and the locking on its `SyncRoot`, stay as they are.

Since nothing should change at runtime, the test is mainly regression. The project must build with no remaining references to the old names. A sample project deployed before and after should produce identical output for static and dynamic output types, including paged documents and language-specific URLs. A test should pin two things. First, `CurrentLanguageISO` is back to its prior value after resolving one of the language-neutral variables, even when the inner call fails. Second, an undefined variable still adds exactly the same warning line to `DeployedErrors`.